Cancelling a file transfer can be triggered from a thread that is not the UI thread. Today that path walks the application's open windows directly to find and close the progress window. From a background thread, that walk is unsafe. Cancelling should reliably close the progress window no matter which thread calls it.

Right now CancelFileTransfer clears the queued tasks and tells TccpLibHelper to cancel. It then loops over Application.Current.Windows off whatever thread it happens to be on. Only the Close of the matching FileTransferProgressWindow is marshalled through the Dispatcher. WPF's window collection and Window objects belong to the UI thread, so enumerating them and type-checking them from a worker thread is the real problem. Wrapping just the Close call does not help with that.

My fix is to move the whole enumeration into a single Dispatcher.Invoke, so finding the window and closing it both happen on the UI thread. I'm leaving the inner Invoke around Close as it is. Called from the UI thread, a synchronous Invoke just runs inline, so it is redundant but harmless. ClearAllTasks and the library cancel stay outside, unchanged. The loop still stops after the first progress window it finds.

A test should call CancelFileTransfer from a background thread while a progress window is open. It should confirm the window closes and nothing throws. A second test should do the same from the UI thread and check that it does not deadlock.